In the properties panel, the highlight callout fill color swatch behaves backwards. It is visible when the selection's highlight colors differ, and it is hidden when they share one color. The swatch should appear only when there is a single definite color to show.

In the handler that copies highlight callout state from `args` into the view model, `ShowHighlightCalloutFillColorSwatch` is assigned straight from `args.HighlightColorIsIndeterminate`. That flag is true when the selection has no single highlight color. So the swatch turns on exactly when `HighlightCalloutFillColor` holds no meaningful value, and turns off when it does. The fix is to negate the flag. That keeps `HighlightColorIsIndeterminate` meaning what its name says. Flipping the flag at its source would mislabel it for anything else that reads it.

Other parts of the change may touch the bindings or the indeterminate-state display, and those still need a look so the mixed-color state is shown some other way. Nearby assignments such as `HighlightCalloutFillColor`, `IsHighlightFillColorRevertable` and the opacity and invert fields stay as they are. A test should raise the event with the indeterminate flag set and check that the swatch property is false. It should then raise it with the flag clear and check that the swatch property is true and the fill color matches `args.HighlightColor`.